Several methods in the access level management form use placeholder-style local names such as row1, row2, dataTable1, column1 and dataSet. They carry no meaning, and in the parent-lookup loops row2 sits right next to the outer row, which makes the comparisons easy to misread. The code should use descriptive local names that follow the Hungarian-style prefixes used elsewhere in the file, such as dsAccessLevel and sConnectionString. Nothing about behaviour should change. The goal is only to make these blocks easier to read and review before further work on them.

Today the code has a handful of spots with generic locals. One loop walks the rows of "ProductDependencyDataTable" using a variable called row1, and for each row it calls SqlHelper.FillDataset on "sp_selectIdentityData;3" with the row's SoftwareCode as an Int16 parameter. Another block builds that same table when dsAccessLevel.Tables.IndexOf("ProductDependencyDataTable") <= 0. There the table is called dataTable1 and the column variable, column1, is reused for both SoftwareCode and SoftwareName. After that, a fresh DataSet named dataSet gets filled from "sp_selectSoftwareTypeData;1", and row1 is reused again to search for the row whose trimmed SoftwareName equals sProductName, which sets nSoftwareCodeDependency. Two near-identical blocks further down iterate "IdentityTable_ParentsName" with row2 and compare it against an outer row to select cmbParentName.

None of this is broken. The issue is that the names say nothing about what they hold. In the parent-lookup loops, row and row2 appear in the same condition, and the reader has to work out which one is the parent record. row1 also means two unrelated things in two methods. The rest of the file uses typed prefixes like ds, s and n, so these locals stand out as inconsistent.

I'll rename each one after its content, using the file's prefix style. The dependency rows become drProductDependency, the built table becomes dtProductDependency, and the reused column becomes a short dc. I'll keep dc short because it is reassigned for each column and no single descriptive name fits. The software-type set becomes dsSoftwareType and its rows drSoftwareType. The parent rows become drParent. I'm leaving the outer row in the parent-lookup blocks as it is. Renaming it would spread the change over many more lines of field assignments, and once row2 becomes drParent the two are already easy to tell apart. I also considered pulling the duplicated parent-lookup loop into a helper. That would be a behavioural refactor and does not belong in a rename, so both copies get the same rename and stay separate.

Since these are locals scoped to their foreach or method body, the main risk is a collision or a missed use. I need to check that no drParent, dc, dsSoftwareType or similar already exists in the enclosing scope of each method. C# would reject a shadowing local in a nested scope, so the compiler will catch any such clash. Every use of each old name inside its block has to change: the cast of SoftwareCode, the IdentityCode comparison, and the IdentityName assigned to SelectedItem. The string keys and stored procedure names stay exactly as they are, and so does the existing IndexOf(...) <= 0 condition. That condition looks odd, but changing it is outside a pure rename.

Nothing outside this file references these locals, so no other file needs to change. A clean build is the main check.

A test should confirm that behaviour is unchanged. After the rename, the product dependency table must still be created with the SoftwareCode (Int16) and SoftwareName columns. nSoftwareCodeDependency must still resolve to the SoftwareCode of the row whose trimmed name matches sProductName. cmbParentName must still select the IdentityName of the parent whose SoftwareCode and IdentityCode match. If there is no automated coverage, I'll run those form paths by hand against a database that has a known parent relationship.